The C# sources carry redundant casts throughout. Examples are `(File) null`, `(Reader) new FileReader(file)` and `(string) reader.readLine()`. They add noise and make the GLPK status-reading code and its neighbours harder to read. The code should be cleaned up so it reads naturally, with behaviour unchanged.

In this file, one method ends by returning `(File) null`. `getGLPKStatusAt` wraps a `FileReader` in a `BufferedReader` with a `(Reader)` cast, and it casts every `readLine()` result to `string`. None of these casts change typing. A bare `null` converts to the return type, and `FileReader` is already a `Reader`. `readLine()` probably already returns a string in this binding, but that is worth confirming before dropping the cast. The same cleanup is happening elsewhere: duplicated `using` lines, `(object)` casts on logger messages, and `(System.Object) x is System.String` checks.

I only remove casts that are provably no-ops. Casts that actually narrow stay, such as `(System.String) res` after an `is` check. The control flow is untouched: the line-start, case-sensitive matching, the `Status.NOT_FEASIBLE` return, and `reader.close()` in `finally`. The check is that everything compiles with no overload-resolution changes. Existing status-parsing tests should pass unchanged, including the case where indented status lines are not recognised.